Invalidating a database in the Cassandra cache manager issues a TRUNCATE against a keyspace named after the database being invalidated. That keyspace doesn't hold the cache rows, so the call fails or does nothing. Invalidation should actually empty the cache table where the rows live.

Right now Invalidate builds a quoted identifier from dbName, after doubling any embedded double quotes, and runs TRUNCATE TABLE on "dbName".cache_table. The cached rows for every database sit in one cache_table inside the cache manager's own keyspace, whose name is held in cacheManagerDatabaseName. Naming the keyspace after dbName aims the truncate at a keyspace that probably doesn't exist, so the statement errors or clears the wrong table. The null check on dbName only guarded against the wrong value anyway.

The fix is to quote cacheManagerDatabaseName and keep the quote-doubling, so the name stays one quoted identifier. I'm not adding a per-database delete, because the rows share one table and the existing approach is a full truncate. That means invalidating any database clears the cache for all of them, and knowledgeVersion stays unused. I still need to check that cacheManagerDatabaseName is set before Invalidate can run, since there is no null guard now. A test should insert cache rows, call Invalidate with any dbName, and confirm that cache_table in the cache keyspace is empty. It should also use a keyspace name containing a double quote.